The form that edits the leave-type date range ("Fecha desde", "Fecha hasta") and TLicMaxDia is drawn in two different ways depending on whether tblTable2 is visible. When it is hidden, the three fields are still posted so the hash check can read them back, but the surrounding tables and row labels are left out, so the page's structure changes with visibility. I want the section to be drawn the same way in both states, with only its visibility differing, so the fields are always posted back and the markup stays consistent. Two copies of the same field rendering should not be kept in sync by hand.

Right now the render code checks tblTable2_Visible. If it is non-zero, it opens tblTable2 and the nested tblTable1 and emits three rows through RowStart/RowEnd. Each row has a label textblock and a single-line edit for A1396TLicFecDes, A1397TLicFecHas or A1398TLicMaxDia, and both the row and the edit get a literal visibility of 1. If it is zero, it writes one bare cell holding the same three edits with visibility 0 and nothing else: no tables, no RowStart, no labels. The comment on that branch says why the hidden edits exist at all: the hash check reads those fields back, so they have to be posted even when the user cannot see them.

That split is the trouble. The two branches repeat the same format strings, lengths and enabled flags, so a change to one field has to be made twice, and forgetting one copy breaks either the display or the hash check. The page structure also depends on state. When the section is hidden, the elements named by tblTable2_Internalname and tblTable1_Internalname are never emitted, and neither are the label rows. Anything that expects those elements to exist, such as client-side code that shows the section again or styling keyed on those ids, probably finds nothing. That still needs a look.

I can see two ways to fix it. I could keep the branch and add the table wrappers to the hidden path, but that keeps the duplication and only moves the inconsistency around. Instead I will render one path every time and pass tblTable2_Visible straight through as the visibility argument to each RowStart and each gx_single_line_edit. When it is zero, the edits come out as hidden inputs and are still posted, which is what the hash check needs. I will also replace the old comment with one saying the hidden table's fields are drawn as hidden inputs so they still reach the hash check.

One behaviour changes. Before, any non-zero tblTable2_Visible was turned into a literal 1. Now the raw value reaches the helpers. If the property is only ever 0 or 1 that makes no difference, and it probably is. I should still check what gx_single_line_edit and RowStart do with other values, and whether anything ever assigns something else to tblTable2_Visible.

The visibility only goes to the rows and the edits. gx_table_start takes no visibility, so the two table wrappers are always written. In the hidden state that probably leaves an empty table shell on the page. I need to check whether RowStart with visibility 0 fully hides the label and its row, and whether the outer table needs hiding too so no stray spacing appears. The rest of the page, from tblTable6 onward, stays as it is, and no other code should need to change for this.

A test should cover both states. With tblTable2_Visible set to 1, the output should still show the three labelled rows, the editable fields and the same formatted values as today. With it set to 0, all three fields should still be present and posted back with their values in the "99/99/99" and four-digit formats. The labels and inputs should not be visible, the table elements should now exist, and a postback should pass the hash check unchanged. A round trip that hides the section and then shows it again would also confirm that nothing is lost along the way.